The X-Ray scope warning ("Upgrade you'r Gun, X-Ray Scope recommended") should appear for the level that actually calls for the scope, which is level 5 rather than level 1. Buying from the warning should work with a single tap on Buy, without first pressing Next and waiting.

The upgrade test unlocks five levels, opens the upgrade screen for level 1 and expects the warning panel with the X-Ray message. It then sets the coins to 2000 and has to press Next and wait 0.1 before Btn_Buy closes the panel. After that it sets strUnlockedSnipers to "10100" so gun 3 counts as owned, reopens level 1, and expects no warning. The game logic is probably changing so the scope recommendation is tied to level 5, and so the panel's Buy button can be used right away. The test needs to follow both changes.

I will switch the first Kit.Upgrade call and the Reopen after the gun-3 override to level 5, and reduce the purchase step to a single Play.Ok on Btn_Buy. The test should still show three things: the warning appears on level 5 without the gun, one Buy tap with enough coins hides it, and owning gun 3 suppresses it. The later Reopen(9, …UnlockAllLvls) case stays as it is. I still need to check whether level 1 should now show no warning at all, and whether that deserves its own assertion.